Today the finishing line reacts to any collider that enters it. A non-player object can complete the level, unlock the next one, change the earnings and show an ad, and the player can claim the reward again by crossing a second time. Only the player's first crossing should count.

Right now OnTriggerEnter only checks that this object is tagged "FinishingLine". After that it sets the unlock flag for the next level, does the reward work and shows the win UI. Any collider gets through: debris, an enemy, or the player again after winning. Separately, the ad block runs whenever onceAd is still true, so a non-player collider can use up the single ad. I guard the main block on col.tag == "Player" and on winPanel not already being active. That stops a second entry from paying out again. It seems simpler than adding a new "already finished" flag, because the panel's visibility already records that the level is done. Whether anything hides winPanel before a replay still needs a look. The ad block also gets the player-tag check, so only the player's entries keep trying until an ad is shown. I update the onceAd doc comment to match.

The test should send a non-player trigger first and check that WinningCanvas stays inactive and no ad is shown. Then a player entry should produce the expected unlock, 691 earnings and one ad. A second player entry should leave earnings at 691 and the ad count at one.